The code declares variables that are assigned and then never read. Examples are the `progress_one` loading-dialog handles and a boolean in the GPS prompt that is set to false and then overwritten at once. They cause compiler warnings and clutter. We want them tidied away with no change in behaviour.

Both handlers in this page wrap `UserDialogs.Instance.Loading("Please wait...")` in a `using` block. One is inside the `Device.BeginInvokeOnMainThread` callback and the other is in the exception path after `LogException.ExceptionMessage(e)`. Each binds the result to `progress_one`, but nothing reads that variable; the block body only calls `HideLoading()`. C# lets a `using` statement take a bare expression, so I can drop the name and keep the disposal exactly as it is. The dialog is still created, hidden and disposed in the same order.

The same clean-up belongs in the map GPS prompt. There `isOkClicked` is set to false and then overwritten at once by a `== "Okay" ? true : false` expression. The comparison already gives a bool, so one declaration without the ternary is enough. Cancel or dismissing the sheet still yields false. None of this changes behaviour, so nothing new needs a test. A build with no unused-variable warnings is the check.